The factory configuration dialog's blanking-way grid does not reliably show the default feed parameters that are stored for each bucket. When several buckets have rows in t_MachineParameter, the grid should list one row per bucket with that bucket's values, such as Speed2. Instead it can end up showing an incomplete or stale set of rows. Technicians use this dialog to check and adjust per-bucket feed settings, so every configured bucket needs to appear with its own stored values. The behaviour should also be covered by an automated test.

While loading the blanking-way group, FactoryConfigBase goes over the database rows. For each one it adds to listBlankingWayConfig and then calls SetDgvDataSource with that same list. An existing comment says the grid "ends up bound to the last state of that list". That assumption does not hold. In the branch that sets dgvBlankingWay.DataSource to listConfigItems, the same List instance is assigned every time. WinForms probably treats assigning the same reference as no change and does not rebind. The grid's rows then stay at whatever count the list had the first time it was bound, and later buckets never appear.

The simplest fix is to clear the binding first. I will set dgvBlankingWay.DataSource to null just before assigning listConfigItems, so every call really rebinds and the grid shows all rows added so far. I also considered building a new list for each assignment, or calling SetDgvDataSource only once after the loop. Clearing first keeps the current call sites and the per-row flow unchanged, and it covers any other path that reaches SetDgvDataSource with the same list. I need to correct the comment so it no longer claims the grid tracks the list on its own. The extra rebind on every row costs little, because the number of buckets is small.

For the test, I will clear t_MachineParameter and insert two buckets, NO.01 and NO.02, with different Speed2 values. I will build one "BlankingWay" group containing two items, with a SystemSetting of one scale and two buckets per scale. Then I construct the dialog and call Show so the grid actually creates its rows. dgvBlankingWay is a private field, so I will read it through reflection. The test should check that the Speed2 column reads 0.1 and then 0.2. That checks both the row count and the order, which is exactly what breaks when the grid keeps its first binding.

The test needs System.Windows.Forms, System.Reflection and the SystemConfig namespace. Showing a form inside xUnit may need an STA or desktop-capable runner, and I still need to check how the existing tests handle that. The dialog must be disposed after the test. The test assumes the grid has a column named Speed2. I will confirm that this name matches the designer's column definitions rather than the DataPropertyName.